The world boss test covers entering the fight, damage ranking, the killing blow and the reward. It does not cover what happens afterwards. Once the boss has fallen, a role can still use the daily window's world boss entry to reach the waiting area. The server should then refuse to let it into the fight, and the test should check that it does.

Today BossTests runs two roles through the whole fight. After the killing blow it clicks worldBossVictory_ui_window/btnBgein on each client and stops there. Nothing checks what the server does with a later request to enter. A regression that reopened the fight, or let a role into a dead boss, would go unnoticed. I'll extend the same test rather than write a new one, because the fallen-boss state only exists at the end of this run and rebuilding it would repeat the whole fight.

Within the existing try block I drive Bo's client with TeamTests.Until. First it clicks huicheng in worldbossWait_ui_window and waits for juxianzhuang_ui_window, the city. Then it opens the activity icon, clicks the daily window's item31 go-ahead button, and waits for worldbossWait_ui_window. This confirms that the client path still leads to the waiting area. The real assertion is on the server side: StartRun.WaitFor must see a log line saying Bo was refused because the boss is not open. That exact line probably still has to exist in the server's log output. I need to check its wording before relying on it. The summary comment should also mention this final step.